In `GetCardDataType`, the list of BIN prefixes used to mark a card as stored value is named `creditCardBIN`. That name says the opposite of what the list is for and misleads anyone reading the card-type logic. Rename it so the name matches its purpose, and keep behaviour unchanged.

`GetCardDataType` builds a local list of BIN prefixes, including "639621" and "639600". When `Track2Masked` is not empty, it takes six characters after the first character of that track. If that prefix is in the list, it sets `cardData.CardType` to `CardType.STORED_VALUE`. So the list holds stored-value BINs, yet it is called `creditCardBIN`. Someone could easily read it as the credit-card branch, or add a real credit BIN to it, and stored-value detection would quietly go wrong.

The fix is to rename the local to `storedValueBIN` at its declaration and at its one use in the `Contains` check. I am not moving the list to a field or constant, because that would widen the change past the naming problem. Since the variable is local, nothing outside the method refers to it. The prefixes, the `Substring(1).Take(6)` slicing and the null or empty guard all stay the same. A test that checks a matching prefix gives `STORED_VALUE` should still pass unchanged.